Two tests around the SQL authentication dialog are fragile. The connection-validation test gets its fast-failure case from a wrong password against the local MariaDB. That does not clearly show a failure that happens at once, and it builds a fresh dialog for each case. The advanced network scanner test polls in a loop and never checks that the scan finished. On a timeout it fails later with a null reference, which hides the real problem. I want both tests to exercise the intended behaviour directly and to fail with a clear assertion when something goes wrong.

Today the connection-validation test runs two cases through a shared helper, TestClass. The helper builds a new DLSQLAuthDialogClass for the given password, pointing at a MySQL server on 127.0.0.1 with SQL authentication. The good password is expected to succeed on one attempt. The password "wrong" is expected to report Failed after two attempts, which is the single retry of a fast failure. Attempts are counted by watching for Status_Connecting on SqllibConnection, and the test checks the statuses the dialog reports through ConnectionTestStatusChanged.

The weak spot is the failure case. A rejected login is an authentication failure, not really the "fast failure" the test name describes. Whether it comes back quickly depends on the server's behaviour, and that is not what the retry logic is about. A connection refused on a port where nothing listens is the plain form of a failure that happens at once. So I keep the credentials valid and vary Server_Port instead. Port 0 is probably the default and succeeds. Port 1 should be refused immediately, and it should still give Failed with exactly two Status_Connecting events. I'll add a short comment saying nothing listens on port 1, so the choice doesn't look arbitrary.

This lets one dialog serve both cases. I build it once, attach both handlers once, and reset the attempts counter and clear the reported list at the top of each iteration. The helper then goes away. Reusing the dialog also checks that changing ConnectionSettings.Server_Port between calls is picked up by ConnectionValidate. I'm assuming the dialog reads the settings fresh on each validation and doesn't cache a connection string; I should confirm that before relying on it. The assertions on the returned status, the joined reported statuses and the attempt count stay as they are.

The scanner test waits for DomainServerListAvailable by spinning on Application.DoEvents and a 50 ms sleep for up to 30 seconds. If the event never arrives, the loop just ends. The next line then fails on found.Rows with a NullReferenceException instead of a message saying the scan never finished. I'll replace the polling with a ManualResetEventSlim that the handler sets after storing the table. Inside OnForm I assert that Wait(30000) returns true, so a timeout becomes a clear assertion failure. The 30-second limit stays the same.

There is an edge case in that switch. Blocking with Wait only works if DomainServerListAvailable is raised from the scanner's worker thread. If the dialog marshals the event onto the UI thread, a blocking wait there would never see it. That is exactly what the DoEvents loop was pumping for. I need to check how the dialog raises that event before relying on this. The checks on the single "localhost" row with a "-MariaDB" version stay unchanged.

Alongside this, MasterBrowseList now needs a logger passed to its constructor and no longer exposes ProbeTimeout, so its own tests have to construct it with Nothing. The tests still need to show three things. A valid connection succeeds on one attempt and reports only success. A refused connection is retried exactly once and reports only Failed. The scanner either delivers its table within the time limit or fails on an explicit assertion.